After an OSD file's registry is parsed into the tree, the flat Registry list is emptied. If the file is shown again or saved before any registry edit, its registry entries are missing. They should persist until the next save or display without needing an edit first.

Today the setup code makes sure an HKLM hive key exists, builds RegistryTree from Osd.Implementation.VirtualEnv.Registry with RegistryParser.buildTree, and then clears Registry. buildRegistryXmlFromTree is the only thing that fills the list again, and it runs only after an edit. So a file that is opened and saved, or shown again, without a registry edit loses its keys. Calling buildRegistryXmlFromTree right after building the tree would probably also work, but it is unnecessary, because the list already holds the right data. I leave the list alone apart from the entries that carry nothing: hive keys with an empty Key and a null or empty RegValue. That includes the placeholder HKLM entry added just above, which should not end up in the saved file.

A key with an empty Key but with values stays. Edits still rebuild the list from the tree. Whether buildTree gets called again for the same object on a later showing still needs a look. If it does, it now reads a full list rather than an empty one, which is probably the intended behaviour. A test should load an OSD with registry data, save it without editing, and confirm the keys are in the output and no empty hive key is.